Ordinal classes such as the SaveKeyContext request take their command code from the old TddlTpm constants. Other ordinals are moving to the shared command-ordinal enumeration. SaveKeyContext should take its value from that same definition, so every ordinal reads from one source and the two tables cannot drift apart.

Today both constructors of TPM_SaveKeyContextReq, the default one and the one taking a TPM_HEADER, set _ordinal from TpmOrdinals.TddlTpm.ORD_TPM_SaveKeyContext, and both set _keyHandle to 0. Sibling classes (OwnerClear, Extend, Quote, SaveContext, PhysicalPresence and others) are switching to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Keeping this one on TddlTpm would leave a second source of ordinal values in use. I'll replace the assignment in both constructors with the enum member TPM_ORD_SaveKeyContext cast to uint, since _ordinal is probably a uint field. I'll leave _keyHandle and the rest of the class alone.

A regression is only possible if the enum value differs from the old constant, so I still need to compare the two. A test should build the request with each constructor and check that the ordinal equals the expected SaveKeyContext code. I also need to check whether any remaining code references TddlTpm.ORD_TPM_SaveKeyContext before that constant can be retired.